When no rule artifact document can be loaded, the code that reads user schema descriptors crashes with a null reference. Separately, an exception during an earlier load step is silently swallowed, which hides the real cause. Failures should surface, and a missing document should simply yield no result.

There are two problems. In the block around the first try, a catch (Exception) with an empty body swallows every error and only the finally runs, so a real failure disappears. Later, the method reads this.Document.UserSchemasDescriptor directly. The comment there already says this throws when no document could be loaded, because Document is then null. So a swallowed load error turns into a confusing null dereference further on. I'll rethrow in the empty catch with a bare throw, which keeps the original stack trace, and the finally still runs.

For the null case I'd rather return null than throw a more specific exception. The earlier branch already returns a result early, so returning null fits a "nothing available" outcome. I read Document once into a local so the property isn't evaluated twice. I'll update the comment to match. Callers that use the result need a look to confirm they handle null. A test should cover both cases: no document gives null, and an exception inside the try reaches the caller.